When a Taeed record is loaded, whether singly by its id or as part of a list, the Bargashti (returns) amount always comes back at its default value, even though the database row holds a real figure. Screens and reports built on these objects therefore show wrong return totals and may miscompute anything derived from them. Both the single-record and list loaders should fill Bargashti from the stored value, the same way they already fill TotalPrice and the other amounts.

Both readers already select the Bargashti column and take its ordinal with GetOrdinal, but neither one ever assigns the value to the data object. The comments even say so. In the single-record reader, Bargashti is looked up but never copied. In the list reader, every item keeps the default. The cause is a missing assignment, not a missing column or a query problem. So the fix is to copy the value in both places, and I don't need to touch the SQL. I'll follow the exact pattern the neighbouring fields use: check dr.IsDBNull on Bargashti_Index, then assign Convert.ToDecimal(dr[Bargashti_Index]). Putting it right after TotalPrice keeps the field order readable.

A NULL in the database should leave the property at its default, which is what the IsDBNull guard does. I'm assuming data.Bargashti is a decimal property, as the conversion implies; it's probably worth a quick look. The comments that describe the omission become false, so I'll trim them. The single-record comment keeps its note that the id comes from the argument and that LastError is never read back, since both still hold. The list reader's comment about Bargashti goes away entirely. A test should pin down that a row with a non-null Bargashti comes back with that exact amount from both the single and list loaders. A second case should confirm that a NULL value leaves the default in place.